In the task editor's profession list, professions get attached to the wrong rows when some collectData entries are skipped while the list is filled. Clearing a row's profession empties the cell, but on close the old faction is still saved. The saved professions should match exactly what each row shows.

When the listView is filled, each row with a positive professionId is stored in itemProfessionDic under i, the position in collectData. Entries that are null, duplicate or unknown are skipped, so they add no row. After the first skip, i runs ahead of the row index, and later professions are keyed to the wrong rows, or to rows that don't exist. Keying by item.Index is what the rest of the code probably expects, because the editing handler works on the selected row. Only the skipped entries cause the drift, so using the row's own index fixes it at the source. Keeping a separate counter would only duplicate what the ListViewItem already tracks.

The second bug is in the handler that opens the selection dialog. When settting comes back empty, the cell text is cleared but the dictionary entry for id stays, so OnClosing writes the stale faction. Removing id from itemProfessionDic in that branch fixes it, and Remove on a missing key is harmless. Tests should cover two cases: data with a skipped entry before a profession row, and clearing a row and then closing.